The headless host that drives the game for the new menu tests reports the wrong things at a few points. After a command that loads a scene, the printed screen changes can come before the new scene has started. The fake race end always saves the finish time as the track's best time, even in a plain race where the game keeps no best time. The main menu's single-race qualifying toggle does not start in its on position. Objects under a hidden parent are reported as hidden even when they are themselves switched on. The output and the test checks should match how the game behaves.

The host steps the engine in Frames, which runs exactly n frames and then diffs Screen() against the last snapshot. The scene-load handler builds the scene (menu, levelload or track) and stores the snapshot in shown, but the caller's frame count does not change when a load happens. Boot gets around this with a hard-coded Frames(2). Any other command that leads to a load gets only its usual single frame, so the new scene's components have probably not started when the diff is printed. Instead of tuning counts at each call site, I will have the load handler set a static loaded flag. Frames will then loop while i < n or loaded, clearing the flag before each Engine.Frame(). A load in the last of the n frames gets one extra frame, and a load during that frame gets one more. If a scene loaded on every frame this would never end, but that would be a game bug worth seeing. With the flag in place Boot can ask for one frame, because the load from gameload adds the second.

Finish writes "BestTimeFloat" plus the scene name on every race end. The game probably stores that key only from qualifying, where the time is a lap time. So the host will write it only when PlayerData says we are qualifying: data.IsQualifying for a single race, and league.loadQ otherwise. I will also reword the comment to say that.

In Menu the qualifying toggle tglSRQ is built fresh, so it starts off. I will set isOn to true before the setSRQ listener is attached, so setting the default does not run setSRQ at startup. That probably matches the state the real scene starts in, but it still needs a check against the game's data defaults.

Screen() currently records activeInHierarchy. The tests check panels and banners with activeSelf, and a panel that is on but sits under a hidden parent would be printed as hidden. Switching to activeSelf makes the report follow each object's own switch, which is what the menu code toggles. A test should pin down several things. At menu start only the main panel is shown and exactly one banner is active. After a command that loads a scene, the output reflects the started scene. A single race without qualifying leaves the best time unset, while qualifying and league qualifying set it. The rewarded-video, options and profile flows run through Program.Do with no logged exception.